When park info is downloaded from the platform and the park already exists locally, the MQTT port sent by the platform is not written. The address fields are updated, but a changed MQTT port keeps its old local value. A second download of the same park should take over the new MQTT port, like the other platform connection settings, so the park reaches the platform on the right port.

For an existing PKID, the BaseParkinfo update statement sets many columns, including PlatformMqttIP, PlatformIP and PlatformPort, but not PlatformMqttPort. So when a park is downloaded once with one MQTT port and again with another, the row keeps the first port. The first download probably goes through an insert path that stores the port, which would explain why the problem only shows on updates. The fix is to add PlatformMqttPort=@PlatformMqttPort to the SET list, next to the other platform fields. I prefer this to replacing the row or running a separate statement, because the existing update already covers every other column in one pass.

Parameters are matched by name, so order doesn't matter. I still need to check that a PlatformMqttPort parameter is added after ClearParameters in this branch; if it isn't, I add one, or the statement fails on a missing parameter. A test should download the same PKID twice with ports 1883 and then 1884. It should assert that the stored PlatformMqttPort is 1884, and that PKName, CarBitNum and HaveUpdate still get the second download's values.